The plugin loader that discovers data manager assemblies still logs through the old severity and source names. It uses LOG_TYPE.ERRORS for load failures, and it tags its "Loading Data Managers from" message with LOG_SOURCE.DRIVER. The shared logging enums are being brought into line across the products, and the sibling loader and data managers are moving to the common names. This loader has to follow, or it will not compile against the shared enum. Its startup message should also be attributed to data managers, not to drivers, so that filtering logs by source shows where plugin discovery actually happens.

In cDataManagePlugin, every failure path calls AddToDatabaseLog with LOG_TYPE.ERRORS and LOG_SOURCE.SERVICE. That covers a failed Assembly.Load, the gathered loader exceptions, a failure reading DLL information, and a failure finding the assembly codebase. The informational line that reports the application path being searched uses LOG_TYPE.INFORMATION but LOG_SOURCE.DRIVER. The other copy of this loader and the data managers are switching from the assorted spellings (ERR, ERRORS, ERR_LVL, DebugInfo, WARN_LVL) to ERROR, DEBUG, WARNING and INFORMATION. Once those older members are dropped or standardised, ERRORS here will probably stop resolving.

The fix is a rename at each call site, from ERRORS to ERROR. I am keeping LOG_SOURCE.SERVICE on the error lines because they are still raised by the service process, and nothing about their origin changes. I considered keeping an ERRORS alias in the enum to avoid editing callers. I decided against it, because the point is one name per level, and aliases would let the old spellings creep back. The source on the informational line is a separate correction. The message is about loading data managers, so DATA_MANAGER fits better than DRIVER. This is the same source value the other code uses when it logs an unlicensed data manager error. The severity on that line stays INFORMATION. Its sibling uses DEBUG for the same message, but I am not changing the level here, since that would change what operators see by default.

Console output under Environment.UserInteractive stays as it is, and so does the message text. Only the enum arguments change, so anything that parses log text is unaffected. Stored rows probably record the numeric enum value. I should check whether ERROR has the same underlying value that ERRORS had. If it doesn't, existing filters or reports that key on the number would shift. The same check applies to DATA_MANAGER against DRIVER, since rows logged by this loader will now be grouped differently.

Other places in the project probably still reference ERRORS or DRIVER for this purpose and need the same treatment. A build after the enum cleanup will find them. A test should load a deliberately broken assembly name and assert that the log entry is written with the ERROR level and SERVICE source. It should also assert that the startup path message is written with INFORMATION and DATA_MANAGER.